The user audit view has two problems when a backend call fails. If loading more audit logs fails, the next attempt skips a page, so some entries are never shown. And if the initial audit load or the video-integration check fails while the view model is being built, the error is unhandled and can crash the app. Failed loads should be retryable from the same page, and startup failures should be logged, not fatal.

In the `LoadMoreAuditLogs` command, `loadCounter` is incremented before `PullTopUserSpecificAuditsAsync` is awaited. If the call throws, the counter has already moved, so the next run asks for `PAGE_SIZE * loadCounter` from a higher base and a whole page is lost. I want the counter to advance only after a successful fetch. So I await the call with the offset `PAGE_SIZE * (loadCounter + 1)`, keep the result, and only then increment and return it. The first request still asks for offset 5000 and the second for 10000, as the comment says. I'm rewording the comment to say the offset grows on each successful run. By default ReactiveCommand does not run overlapping executions, so the read and increment should not race, but that depends on how `canLoadMoreLogsObservable` is wired.

For the constructor-time calls, `Execute().Subscribe()` has no error handler. When the command faults, the error reaches that subscription, and with no handler it is probably rethrown. Passing empty onNext and onError handlers stops that. The exception still flows to `ThrownExceptions`. `GetIsVideoIntegrationEnabled` gets a `ThrownExceptions` subscription that logs through `this.Log().ErrorException`. I still need to check whether `LoadTopUserSpecificAudits` already has a `ThrownExceptions` subscriber, or its failures will go unlogged. A test should fake a provider that fails once and then succeeds, and assert that the retry requests offset `PAGE_SIZE` again. A second test should check that constructing the view model with failing providers does not throw.